Animated GIF attachments in the media viewer misbehave in two ways. A title containing characters that are not allowed in file names can make opening the viewer fail or produce a mangled cache name. A download that fails or is cancelled still ends up as the cached video, so the viewer plays a truncated file and keeps doing so. Only complete downloads should be cached, and any title should open cleanly.

For the GIF branch, the viewer builds the temp file name by cleaning the title with MyExtension.CleanFileName. It then takes a Substring of the cleaned string, but the length comes from the raw _attacment.doc.title. If cleaning removes characters, the cleaned string is shorter than that length, and Substring either throws or cuts the wrong characters instead of the ".gif"-style extension. The fix is to clean once into a local and take both the string and its length from it. ClampMin(0) still covers titles shorter than four characters. A test should use a title with invalid characters and check that the name ends in ".mp4" with exactly the last four cleaned characters dropped.

The download goes to _fileName & ".tmp". _webClient_DownloadFileCompleted runs on success, error and cancel alike, and it promotes the .tmp file whenever it exists. So a partial file becomes the cached _fileName, and the next load probably treats it as already downloaded. I want the move to happen only when e.Error is Nothing and e.Cancelled is false. In every other case I delete the .tmp file, which is harmless when it is missing. The existing error handling after this block stays as it is. Tests should cover both paths: a cancelled or failed download leaves neither file behind, and a successful one replaces any older cached file.